Opening a stored parameter set (editor ids 164–169) from the store does not bring up the automatic test. openform ignores the id it is given and looks up the form for the current measurement id instead. The id passed in should decide which form opens.

Right now openform(int id) never reads id. It scans FFiles.slf_struct for the entry whose Id equals var.measid, and it resets AutoTestData.lsl only when var.measid is ID_AUTOMATICTEST. Callers that pass a different id, such as the store opening a parameter set saved under ID_ADSLPAREDIT that should open form 111, probably get the form for whatever measid happens to be set, or nothing. I will compare against id in both places and update the summary comment to match. Having callers set var.measid first would keep a hidden coupling in place, and the parameter would stay misleading.

The lsl reset has to follow id too, so the automatic test still starts from 0. A null FormName still resolves to no type, so nothing opens. Other callers of openform probably pass var.measid already, but that needs a check. The test should save a parameter set under ID_ADSLPAREDIT, open it from the store, and assert that var.measid ends up as ID_AUTOMATICTEST.